The rare skeleton builds its body from scratch: layer, rigidbody, hurtbox capsule, animator, silent audio source, dissolving sprite and feet collider. This is a near copy of what regular enemies and boss units already set up. Three copies of the same setup drift apart quietly whenever one of them is tweaked. I want the rare skeleton to stand on exactly the same body as every other enemy and boss, defined in one place. The built prefab must come out the same as it does today.

Right now RareSkeleton creates its root with a Rigidbody2D, CapsuleCollider2D, Animator and AudioSource. It puts the root on the Enemy layer, turns off gravity and rotation, and sizes the capsule to 0.5 by 0.9 with its offset at 0.45. It then wires the animator, mutes the audio source's playOnAwake, adds a Sprite child with SpritesDissolve and its two materials, and adds a Feet circle of radius 0.2. StageEnemies' Enemy<T> and StageBosses' Unit<T> do the same thing line for line. The differences are that bosses can be built as a child of a parent and take the capsule size, offset and feet radius from their size. That duplication is the whole problem.

StageEnemies is getting a shared body builder that takes the hurtbox size and controller and returns the sprite, plus a shared component list for the root. I'll have RareSkeleton create its root from that list and call the builder. It needs the returned sprite for the wiring further down. I'd rather use the size-driven form than keep a special case. Half of 0.9 is 0.45 and 0.5 divided by 2.5 is 0.2, so the rare skeleton's offset and feet radius stay the same. The children also keep their order: Sprite, then Feet, then the ContactDamage child this method still adds itself. Its local animator states stay as they are, passed in through Controller.

A test should check the built RareSkeleton prefab. It should confirm the Enemy layer, zero gravity scale, frozen rotation, a capsule of 0.5 by 0.9 at offset 0.45, and a Feet radius of 0.2. It should also confirm playOnAwake is off and the sprite's dissolve and lit-default materials are set, so any drift in the shared builder shows up here.